When the tray-exit test fails because GamePad does not end, all it reports is exit code 3, with no hint of where GamePad is stuck. The failure message should carry the stacks of GamePad's threads so the hang can be found without reproducing it.

ChildProgram starts GamePad as Program.Main does, ends it through the tray menu's Exit or by closing the window and answering Yes, then sleeps 30 seconds and calls Environment.Exit(3) if the process is still alive. That 3 tells the test that GamePad hung, but nothing about which thread blocked the exit. Mono writes the stacks of all threads on SIGQUIT, so just before giving up I have the child send kill -QUIT to its own process id and wait for that kill to finish. Then I sleep a second so the dump gets written before Environment.Exit(3). I also update the class summary to say a 3 comes after the thread stacks.

The dump only helps if the test keeps it. So the test starts reading the child's standard output with ReadToEndAsync before it waits. It raises its wait from 40 to 45 seconds to cover the extra sleep. It then asserts the exit code with a message that includes the output. Reading asynchronously also stops a full pipe from blocking the child. A passing run still exits 0.